In the code that assembles the player's body parts, the local variable holding the pixel edge length of one texture-atlas cell (64) is called `pos`. The name suggests a position. A reader then reads expressions like `pos + pos / 2` or `2 * pos` as coordinates rather than as multiples and halves of a cell size. That makes the atlas layout for the back, arms, head, hats and body harder to check or change. The variable should be renamed to say it is a cell size, with no change to any rectangle, position or animation.

The setup method declares `int pos = 64` right after a comment calling it the edge length in pixels of one atlas cell, used in multiples and halves to build source rectangles. Every `BodyPart` constructor then takes a `Rectangle` written in terms of it. The back and body use full cells, at (0, 0) and (0, pos). The front hand uses (pos, 0) with a full cell. The arms, heads and hats use half-width strips, such as `pos + pos / 2` for the back arm column and `2 * pos + pos / 2` for the back head and back hat. The value is only a size unit, but the name suggests a point. In a method full of `new Vector2(...)` positions and origins, it is easy to think `pos` is one of those.

My plan is to rename it to `cellSize` everywhere in this block. I leave the value, the arithmetic and the comment as they are, and the comment now matches the name. The rectangles keep their current values. For example, the back arm pieces still start at x 96 with width 32, and the hat still takes (128, 128, 32, 64). The offsets, rotations, origins, layer values and animation states are untouched, and so are the notes about which parts lack an "idle" animation.

I considered two other options. One is to promote the value to a class-level constant. It is used only in this method, so a class constant would widen its scope for no gain. The other is to write the literal numbers straight into each rectangle. That would drop the visible grid structure, which is what makes the atlas layout readable, and changing the cell size would mean editing every rectangle. A local with an honest name keeps the layout legible and keeps the change small. Making it `const` would also be reasonable, but I keep the change to a rename so nothing else moves.

The halves use integer division. With 64 they come out to an exact 32, and the rename does not affect that. Nothing in the expressions changes order or grouping. I need to make sure I rename every use in the method, including any below the body part, where the method continues. A leftover `pos` would fail to compile, so a build catches that case. I also need to check that no other local or field in this scope is already named `cellSize`, so the new name does not shadow or clash with anything.

This fits a wider naming cleanup where locals were misnamed for what they hold. Nearby code had a camera variable called `posX` that actually holds a full screen-position vector, and a menu value called `posY` that is passed as the x argument. I can handle each of those on its own terms. This file needs only the one rename.

Since behaviour should stay the same, a useful test pins the source rectangle of each body part: back (0, 0, 64, 64), front hand (64, 0, 64, 64), the two front arm pieces at x 64 with width 32, the back arm pieces at x 96, head and hat at x 128, back head and back hat at x 160, and body (0, 64, 64, 64). If that test passes before and after the rename, along with a check that the "run" animations still have the same state counts, the refactor is confirmed to be behaviour-neutral.